Notification deduplication is too aggressive. Two "data-update" notifications with different types are collapsed into one, and so are two "new-session" notifications with different bodies, so distinct updates get dropped. "data-update" entries should only be deduplicated when their type matches, and "new-session" entries only when their body matches. "game-recall" entries should still collapse by name alone.

Right now the loop walks newNotifications from last to first. It keeps an entry only if its notification name is not yet in notificationNames. Because the key is the name alone, every "data-update" after the first one reached (which is the latest entry) is discarded, even when its type differs and it refers to another dataset. "new-session" has the same problem across different bodies. The fix is to build a dedupe key per entry. For "data-update" the key is the name joined to the type, for "new-session" it is the name joined to the body, and every other name stays bare. I'm keeping the existing collection and the Contains/Add pattern rather than switching to a different structure. That keeps the change local, and the "|" separator keeps composite keys apart from plain names.

Iteration order doesn't change, so the latest entry per key still wins. A null type or body probably just concatenates as empty, which still groups those entries together. The comment needs updating to say that "game-recall" still collapses. A test should check that two data-updates with different types both survive, that same-type duplicates collapse to the later one, that two new-sessions with different bodies both survive, and that game-recalls with different bodies still collapse to one.